Context help on this form is unreliable. When focus is in a control whose own Tag is empty but whose parent carries the Tag, the help request often finds no topic. This commonly happens with an editor's inner text box. In some cases the request crashes with a null reference instead of quietly doing nothing. The wanted behaviour is the same at all three places where the form resolves the active control's tag. A named control with no Tag should fall back to its parent's Tag. A missing parent Tag should never raise an exception.

All three places share one pattern. They run only when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Whenever ActiveControl.Name is non-empty, they read the control's own Tag. Only an unnamed control reaches the parent branch, and that branch calls Parent.Tag.ToString() directly. This causes two failures. First, a named control with a null Tag but a tagged parent takes the first branch. Convert.ToString on a null Tag gives an empty string, so strTag stays "" and the parent's Tag is never consulted. Second, an unnamed control that has a Tag of its own, inside a parent whose Tag is null, passes the outer check because of its own Tag. It then reaches Parent.Tag.ToString() and throws.

My fix is to require a non-null ActiveControl.Tag as well as a non-empty Name before taking the first branch, so named controls without a Tag fall through to the parent. I also switch the parent read to Convert.ToString, which tolerates null, and I make this identical edit at all three sites. I keep the existing branch structure rather than restructuring the lookup. Each site then continues into its own `if (strTag != "")` handling as before.

A test should cover two cases. A named child control with a null Tag under a parent whose Tag is set should resolve to the parent's Tag. An unnamed control with its own Tag under a parent with a null Tag should complete without throwing. A named control whose own Tag is set should still use that Tag, so existing behaviour there is unchanged.